The QT/QTc value in the ECG report comes out wrong. Instead of a localized measurement such as the QT and QTc values in ms, the text has the literal "MiniGECG" and the raw measure-language entry glued onto the end. PR and QRS already display correctly. QT/QTc should be formatted and localized the same way, in both places where it is computed.

In both branches that fill _templateInfo.QtqtcRatio, PR and QRS are built by calling SetLanguagAware("MiniGECG", _langs["measure"]) on the textbox text. QtqtcRatio is different. It passes "MiniGECG" and _langs["measure"] as extra arguments to string.Concat, so they become part of the string instead of being used for localization. It looks like a misplaced closing parenthesis. The result is the QT text, "ms (Qt)/", the QTc text, the literal "MiniGECG" and whatever the language entry holds, all run together, and no localization is applied.

The fix is to close string.Concat after tbxQtc.Text and call SetLanguagAware on the combined string, matching how PR and QRS are done. I'm not wrapping each part separately, because the surrounding code applies SetLanguagAware to the whole display value. The same mistake sits in the first branch and in the isMoves-related branch, so both need the change. A test should check that QtqtcRatio no longer contains "MiniGECG" as text. It should also equal SetLanguagAware applied to the concatenated QT/QTc string.